When the currency change call returns no response at all, the dashboard falls through to the generic failure path and the stored currency is reset to "EUR", though nothing changed on the server. The user should instead see radios that reflect the currency still saved.

Right now ProcessChageCurrencyCommand checks for code 200 and then uses response?.Code == 450. A null response fails both checks and lands in the catch-all branch. That branch is for any other code: after the alert is dismissed it sets the stored currency to "EUR" and does not redraw the radios. So a dropped call quietly overwrites the user's real currency. It also leaves the radios showing whatever was last tapped.

I'll add a separate null branch ahead of the 450 check. Since response is known to be non-null after that, the 450 check can drop the null-conditional. In the null branch I won't show another alert, because the failed call probably raises its own; that still needs a check in the API layer. I'll call ViewAppeared() so the radios redraw from the stored code, which this path leaves untouched. I'll also update the summary comment. A test should confirm that a null response keeps CurrencyCode unchanged and re-renders the radios, and that 200, 450 and other codes behave as before.